The injected Begin/End benchmark helpers in BenchyInject spell out System.Reflection.MethodBase in full, even though the short name would do. The project is getting a cleanup of redundant qualifiers and leftovers. These helpers should read consistently with the rest of the code while behaving exactly the same.

Both helpers build a StackFrame one level up and call GetMethod to find the caller. They store the result in a local typed as System.Reflection.MethodBase and then take DeclaringType.Name as the caller class name. That name goes to Benchy.Benchy.BeginInjected or EndInjected when caller is null. The full qualifier is noise, and this cleanup is probably also removing redundant System.Single, ToString and ternary forms in other files. So I'll shorten the type to MethodBase in both helpers.

This only compiles if System.Reflection is already imported at the top of the file. That still needs a look, and I'd add the using if it's missing. I could use var instead, but an explicit short type keeps the declaration readable. No behaviour changes. The try blocks and the caller null check stay as they are, so a build plus one benchmark call that still reports the right class name is enough to confirm it.